The BizTalk group view cannot show a host instance whose Windows service state cannot be read. It has no clear "unavailable" state, and its model lacks host details. Such instances should be shown as unavailable. The group model should expose the host name, the host instance count and the unbound ports, so operators can see host health at a glance.

Today the status-icon switch in this model maps ResourceStatusCode.Invalid to the dark "fa-times-hexagon" icon. The new host instance work item rates each instance by its service state. Disabled gives Warning, running gives OK, stopped gives Error, and a state that cannot be read gives ResourceStatusCode.Unavailable. Those unavailable resources would never reach the dark icon. So I map Unavailable to that icon instead of Invalid and keep the other cases as they are. I will still check whether any producer still emits Invalid, because once I change this it probably falls through to the default icon.

The group model also needs HostName, HostInstanceCount and UnboundPorts as plain properties, next to Tracking and Version. UnboundPorts stays a string, probably a preformatted list. Whoever fills these in the helper or connector still needs a look. A test should check that an Unavailable resource renders with "fa-times-hexagon text-dark" and that Warning keeps its triangle icon.